The advertising library has a misspelled method pair: the manager exposes GetAdvertisementsync and the ad unit exposes GetAdsync. The "A" of "Async" is missing, so the names break the usual .NET Async suffix convention and are hard to find by search. Several locals and a field also carry cryptic names like tmpFolder, xd, mt, def, i and ee. These should be renamed to clear, conventional names across the library, including doc comments that mention them, so the code reads cleanly. Behavior must not change.

In the ad manager, GetAdvertisementsync wraps a Task.Run that looks up the unit and returns the result of awaiting unit.GetAdsync(). Both names drop the "A" in "Async". The save and load paths use tmpFolder for ApplicationData.Current.LocalFolder, which is not a temporary folder at all, and xd for the XmlDocument built from the loaded ads file. This is a naming cleanup only. I rename the two methods to GetAdvertisementAsync and GetAdAsync, tmpFolder to folder and xd to document. The comment about waiting synchronously so the save finishes before OnSuspending stays as it is, and so does the .Wait() it explains.

Since both methods are internal, every caller in this assembly has to move with them. The AdUnit method declaration and the doc comments there that cite GetAdsync need updating. I also still need to check any other internal callers of GetAdvertisementsync, probably the UI control that requests ads. If one caller is missed the build fails, which is the check I want. A rename is safer here than adding forwarding shims, because nothing outside the assembly can bind to internal members. I tidy the same kind of locals in the image cache container and elsewhere while I'm at it.

None of this should change behavior. The returned KeyValuePair, the error kinds and messages, and the serialized XML element and attribute names all stay the same. A useful test is a save-then-load round trip of the ads file and the image cache file, which should give the same units and images as before. A GetAdvertisementAsync call on a known unit should also return the same ad-or-error pair.